The loops that check the header and detail grids for pending notes, and the loops that copy each grid row into the payment-collection header and expense entities, use counters named num, num2, num3 and num6. The names say nothing and look like leftovers of removed loops, which makes the validation and save logic harder to read and review. Rename the counters to the usual short loop index so each loop reads plainly. Behaviour must stay exactly the same: same rows visited, same columns read, same messages and the same early return.

Today there are four sibling for-loops in this class. Two of them walk AcxControl_ and AcxDetalles_ from 0 up to RowCount - 1 and return false after showing the "Hay observaciones que debe de corregir" message as soon as a row's OBS cell does not convert to the empty string. The other two walk the same grids over the same bounds, build an ENT_EXCEL_PAGOSCOBRANZAS_CAB or ENT_EXCEL_PAGOSCOBRANZAS_GASTO from the row's cells and hand it to the matching insert call in CapaLogicaNegocio. Each loop uses its own numbered counter, num, num2, num6 and num3, even though none of them is used outside its loop.

The numbering carries no meaning and suggests the counters matter to each other or that loops are missing from the sequence. A reader scanning the long blocks of GetRowCellValue calls has to confirm every time that the index is the right one for that grid. Since every counter is declared in its own for statement and dies at the end of it, one conventional name, i, works in all four loops and makes the row index obvious.

I am choosing a straight rename over anything more ambitious the code hints at, such as pulling the repeated column reads into a helper that maps a row to an entity, or folding the two validation loops into one routine taking the grid and message. Those would touch more logic and need more careful checking; the goal here is readability with zero behavioural risk. Likewise I leave alone the OBS-versus-obs lookup that the existing comment raises and the entity variables whose names say PAGOSCOMPRAS while holding PAGOSCOBRANZAS types. Both deserve a separate look on their own, but mixing them in would hide a behaviour change inside a cosmetic one.

The one real edge case is C#'s scoping rule: a loop-scoped i is fine in sibling loops, but the compiler rejects it if the enclosing method already declares a local named i in an outer scope, or uses i in a lambda that overlaps. I still need to look over the full bodies of the methods holding these loops to be sure no such name exists; if one does, the build will tell me. I also have to make sure every use inside each loop body is renamed, including the GetRowCellValue calls for every column, because a leftover num6 or num3 would fail to compile, while a stray reference to some other outer variable would silently read the wrong row.

Nothing else should need to change. The bounds stay 0 to RowCount - 1 inclusive, the vInValor increment, the DoEvents call, the reset of insertados between the header and detail passes, the use of GlobalesVariables.company and vIntID, and the insert calls all stay as they are. No other file references these locals.

For testing, what needs pinning down is that behaviour is identical: the validation returns false with the header message when any AcxControl_ row has a non-empty note, with the detail message when only an AcxDetalles_ row does, and passes when all notes are empty; and the save pass produces one header insert per AcxControl_ row and one expense insert per AcxDetalles_ row, each carrying the values of the matching row in order. A clean build plus running an import with a small sheet before and after, comparing the inserted records, is probably the most practical check.